While two phones are running, `wait` advances both phones' frames side by side, but `hold` does not. Holding a button on one phone runs only that phone's frames for the held time, so the other phone stands still. Anything it should do meanwhile, such as answering over the shared Photon server, stalls. Scripts that hold a press on one phone while the other reacts therefore behave differently from real play. `hold` should advance both phones together in small steps, exactly as `wait` does. With one phone, both commands should behave as they do today.

Today the start program catches `wait` itself. When a second phone exists and the line is exactly `wait` plus a number that parses, it loops Math.Max(1, round(seconds / 0.1)) times and sends `wait 0.1` to each phone in turn. Everything else but `phone` goes to the current phone's command function. `hold` is handled inside Player. It sends OnPress true, then calls Engine.Run for the held time, and that only ever runs its own context's engine. The side-by-side stepping lives in the wrong layer: it only exists for a command the start program recognises as text.

Teaching the start program to parse `hold` too would duplicate Player's logic and still miss any other place in Player that runs time. Instead I want Player to run time through one replaceable static delegate, `run`, which defaults to Engine.Run. `wait` and `hold` then go through it. When SecondPhone starts the second copy, it reads that copy's `run` by reflection, because that copy lives in its own load context with its own static Player. It captures both originals and builds one delegate that steps each by 0.1 in turn, using the same step count as before. It installs that delegate in both contexts. The text interception and its parsing go away, so the Globalization import is no longer needed. Capturing the originals before assigning matters, because the new delegate must not call itself.

Some things I still need to check. A malformed `wait` argument reaches float.Parse in Player, as it already did when TryParse failed and the line fell through to the current phone. The release after a hold still uses Engine.Run directly, so only the current phone runs that last 0.1. A test should hold a button on phone 1 and check that phone 2's frames advanced by the same time. It should also check that a single phone's `wait` still calls Engine.Run once.